When a multivariate Student-t array is initialised with inverse degrees of freedom, its elements do not behave like single uncertain numbers with the same idof. A 1×1 case should give the same standard uncertainty, idof and Student-t coverage interval as a scalar, and the covariance should be kept.

Today this propagation class probably inherits the general InitMultivariateT. As the new summary describes it, that approach multiplies the normal elements by a shared chi-squared factor. Under linear series propagation that factor is taken as one more normal input, so it never becomes a degrees-of-freedom value. The elements then come out with idof 0 and a normal coverage interval, and the extra input may also distort the covariance. The better model is the one Init(value, stdunc, idof) already uses: the input itself carries the idof. So I override InitMultivariateT. It builds the multivariate normal elements with InitMultivariateNormal, then swaps each base input in every element's Dependencies for an InputIDof that keeps the same Id and Description and adds the idof.

When idof <= 0, the method stays purely normal. Each element gets its own InputIDof object, so I still need to check that inputs are matched by Id and not by reference. The test should check two things. A 1×1 array with variance 0.04 and idof 0.1 should give stdunc 0.2 and idof 0.1, and its 95% interval should match a scalar with the same values. A 2×2 covariance should come back unchanged.